Voxel groups leak meshes. When a chunk holding non-solid blocks such as torches collides on a separate solid-only mesh, every rebuild leaves the previous collider mesh behind. When a group is destroyed, its chunk render and collider meshes stay in memory. Long sessions with frequent edits keep piling up orphaned meshes. Each group should free the meshes it creates.

When a chunk rebuilds today, the render mesh goes onto the MeshFilter. The MeshCollider is set to null and then reassigned. For chunks with torches beside solid blocks, the collider mesh is probably a separate, smaller mesh made during the rebuild. Nothing frees the previous one, so each rebuild orphans a mesh. OnDestroy only removes the group from All and leaves every chunk mesh alive. Before the collider is cleared, I destroy its current sharedMesh, but only when it is not null and is not the same object as the new render mesh. Otherwise, in the case where the collider reuses the render mesh, I would destroy the mesh I am about to assign.

In OnDestroy I walk chunks, skip entries that are already null, and destroy the collider's mesh and then the filter's mesh. The world class needs the same cleanup for its chunk meshes and for its instantiated terrain data and trimmed meshes. A test should build a torch chunk and check that the collider mesh has fewer vertices than the render mesh. It should then edit a block and let frames pass, since Destroy is probably deferred. Finally it should assert that the collider holds a new mesh and that the old one compares equal to null.